The launcher's check for low free drive space uses its own hard-coded 50MB threshold with a misleading "memory" name, separate from the shared helper's value. The launcher should use the single, common free-space threshold so its check, warning message and log line stay consistent with the rest of the launcher code.

Before checking the internet connection, the launcher compares DriveEx.GetCurrentDriveAvailableFreeSpace() against a private constant, minMemorySize, set to 52428800 bytes (commented as 50MB). If free space is below it, the launcher shows a warning that includes Helper.BytesToReadableString of that value and returns. It then logs the same value. The name suggests RAM rather than disk, and keeping the number here means it can drift from the threshold already defined on LauncherHelper as MIN_DRIVE_AVAILABLE_FREE_SPACE, which probably serves the same purpose elsewhere.

I will delete the local constant and point the comparison, the message and the log line all at LauncherHelper.MIN_DRIVE_AVAILABLE_FREE_SPACE. Keeping one source for all three usages means the user is never told a different number from the one actually enforced. I still need to look at the shared constant's value and type: if it is not 50MB, this changes behaviour, and it has to be a long-compatible value. The comparison stays strictly less-than. A test should confirm that free space just below the shared threshold triggers the warning and return, and that exactly the threshold passes.